The electronic invoice (FatturaElettronica) XML export does not let the fiscal regime (RegimeFiscale) be set to a user-chosen value. The exported XML should take RegimeFiscale from a saved XML template, for example RF19, because invoices for businesses outside the default regime come out wrong.

The export test in ComputingJobsTests adds a Documento, calls XmlExport, and then checks the total amount, the attachment and the stylesheet rendering in the generated XML. Nothing it checks concerns the supplier's fiscal regime. Right now the exporter probably fills RegimeFiscale with a fixed or derived value, so a company under the flat-rate regime cannot get RF19. A FatturaElettronicaXmlTemplate entity stored through FatturaElettronicaXmlTemplateService fits the existing service pattern (Add returning a result). It keeps these per-company settings in data rather than in export options that every caller would have to pass.

The exporter has to read the template when it builds CedentePrestatore. It still needs to handle having no template, probably by falling back to the current default. The template entity, its service and any persistence mapping all have to be added. In the test I save a template with RegimeFiscale "RF19" before the first XmlExport call, then assert that the final XML contains <RegimeFiscale>RF19</RegimeFiscale>, next to the total-amount check.